Two of the ClothingItem constructors currently do nothing. The one built from a flatbuffer clothing item and the one built from a ClothingDescriptor both pass a default string to the base and keep none of their arguments. The resulting items have no descriptor id, account-bound flag, worn amount, palette or style. Both constructors should fill the item from the data they receive, so that clothing loaded from the server or made from a descriptor behaves correctly.

Right now both constructors call base(default(string)) and have empty bodies. Every ClothingItem made this way ends up with a null identity and zeroed backing fields, and StyleIndex always reads 0. For the flatbuffer one, I pass item.DescriptorId to the base. I store accountBound and take the palette from item.ActivePalette and the style from item.SelectedStyle. The worn amount depends on the bound flag: AccountBoundWornAmount when bound, otherwise WornAmount. Picking the wrong one would misreport wear. For the descriptor constructor, the base already seems to accept a descriptor directly, so I pass it rather than pulling out an id string. I store accountBound and metadata, keep activePalette.Raw since the backing field holds the raw value, and store styleIndex. isInRemoteInventory is still unused in both, and count is still unused in the descriptor one. I'm not sure yet where those belong, so I'll check how the base class and the inventory code use them before wiring them in.

The other constructors, from ClothingEntity and GameItem, stay empty for now. A test should build an item from a flatbuffer with accountBound true and with false, and check that the worn amount follows the flag. It should also check that StyleIndex and the palette round-trip from both constructors.